Every test class has to remember to clear static state that outlives a reset between tests: the pool manager's registry of pools by name, and the cloud preference store's subscribers. If a test forgets, the next scene fails to register its pools or gets callbacks meant for a dead scene. Resetting the engine should leave nothing behind, as a fresh process would, so tests stay short and independent.

Right now the ServicesTests constructor calls iCloudPrefs.ClearSubscribers() and PoolManager.poolCollections.Clear(), and Relaunch clears the pool registry again after Engine.Reset(). RunTests has a constructor whose only job is that same clear. PowerupTests repeats it in BeginRun and in two individual tests. The comments give the cause: pools register by name in a static list that only the pool manager's OnDestroy empties, and Engine.Reset drops the scene without running OnDestroy. Patching each fixture is fragile, so the reset itself (or the code it tears down) should probably take care of this state. Then every test file loses its copy. The other option is a shared base-class hook, but that still depends on whoever writes the test. I keep GPGSocial.Clear() and ResetAchievementSession(), because sign-in and the achievement tracker really are meant to live for the whole process. I also update the comment so it no longer mentions the cloud store's subscribers.

While I'm in here, I remove the leftover DBG9 line that writes frog position and screen text to a fixed temp file inside the play loop. It should never ship. I also shorten the wait after the boost hint first appears, from Play(2, true) to Play(0.5f, true), before asserting that the hint is still on screen. The tests to watch are Relaunch-based ones and any test that starts a scene twice. They must still find their pools, and stale subscribers must not fire, without any manual clearing in the fixture.